The play-test helpers and the test suites hard-code magic numbers that mirror game settings. They use 0.02 seconds as the per-step wait, and they use ±8.5 as the player's horizontal bound. If the simulation step or the player's movement range ever changes, these tests silently drift out of sync. They would wait the wrong amount per tick or clamp the player to a range the game no longer uses. The tests should take both values from the game's own source of truth, so they stay correct when that tuning changes.

Right now the shared Play base waits a literal 0.02f between polls in several places: waiting for a bubble to drop low enough before firing, waiting for the shot tagged "Fire" to vanish, chasing a falling bonus, the repeated shooting loop, and tracking the lowest bubble. FireFrom also clamps the target x to -8.5f..8.5f before placing the player at y = -4. Each literal copies a value owned somewhere else. 0.02 is presumably the host's fixed step, and 8.5 is the player's movement limit. Nothing ties them together.

I'll replace the wait literal with Host.Step and the clamp bounds with ±player.Limit, where player is the Player the helper already fetches through The<Player>(). I leave the iteration caps alone: 300, 60, 100, 200 and the other loop bounds. Those are counts of steps, so they scale naturally with the step size. I also leave the explicit 0.04f and longer waits untouched, because those are deliberate durations rather than "one tick". Player.Limit probably still needs to be exposed as readable if it isn't already, and Host.Step needs the same. I should check that Player's own movement clamping uses that same value, or the tests would pin something the game ignores.

The same literal appears across the test classes: Frenzy, Bonus, Motion, Wave, Menu, AdsAndLinks. Those need the same substitution. PlayerTests' range assertion after moving right should check the upper bound against player.Limit instead of 8.5. With the current values the behaviour stays identical, so the existing tests should pass unchanged. The real test is that changing the step or the limit no longer breaks these helpers.